When a connection header is copied, the copy still shares its code edition data with the original. For example, the American edition data is shared this way. Changing the design subcode or code edition on the copy then silently changes the original too. Copies need their own independent edition data.

Right now Copy in ConnectionHeaderData assigns most fields by reference and gives CodeDependentData its own instance through Clone. That Clone is a plain MemberwiseClone on the code base class, so reference members such as CodeEditionData on ConnectionHeaderDataAISC and ConnectionHeaderDataCSA are still the same object in both headers. Editing the edition on a copied header therefore reaches back into the source. I don't want a deep clone of everything inside the code data, because that could change sharing for other members that callers may rely on. Instead I'm making Clone virtual in the base class. The AISC and CSA subclasses will override it, call base.Clone(), and then build a fresh edition object with SteelCodeEdition and ConcreteCodeEdition copied over. A null CodeEditionData stays null.

The comments in Copy need updating so they say only the edition data is now independent and everything else stays shallow. Other code-specific subclasses with reference members probably need a look too. A test should copy a header, change the edition on the copy, and check that the source is unchanged. It should also cover a null CodeDependentData and a null CodeEditionData.